In the army refresh form, the candidate army's ability chart draws attack-type values larger than the current army's chart does for the same numbers. An attack of 150 looks bigger on the candidate side. Both charts should use the same scale so players can compare armies fairly.

When the candidate side's texture (m_AbilityTex2[m_iSelArmyRight].tex) is null, the code normalises _value[0], _value[2] and _value[4] by 255f and the other three by 100f before calling FillTexture. The existing comment states that the current side divides attack by 300. So 150 comes out near 0.59 on the candidate side and 0.5 on the current side, which makes the candidate look stronger than it is. I still need to confirm the 300 divisor in the current-side branch before relying on the comment.

The fix is to change the three 255f divisors to 300f. The 100f divisors for _value[1], [3] and [5] stay as they are. I'll also rewrite the comment so it states that both sides now share the scale. I'd rather match the current side than pull the current side to 255, because the comment treats 300 as the reference scale. A test should check that 150 normalises to 0.5 on both sides and that 300 fills the chart to 1.0. I should also check what FillTexture does with values above 1, since that happens when a stat exceeds 300.